The activity-quest code in the client no longer builds against the shared protocol definitions. The activity quest kinds, the achievement types and the achievement status values now use the protocol's names, such as PROCESS, ONCE, ACHIEVEMENT, DAILY, SALE_ACHIEVEMENT and PURCHASE, Activity, and Ready. The client still refers to its older names. The activity screen, its red-dot badge count and the related PVP and main-screen checks need to use the protocol's definitions so the client compiles again. Players should still see the same claimable-reward hints.

The module's claimable-reward check works in two stages. For the daily kind, it fetches the activity-reward achievements. If there are exactly four, it reports true as soon as one of them is in the claimable status. For every other kind, it walks the received activities and loads each activity's achievements by AchievementGroup. It then narrows that list by kind. The monthly kind keeps entries whose n_VALUE_1 matches the server month and whose n_VALUE_2 matches the attendance count. The VIP kind adds a check that the VIP level lies between n_VALUE_3 and n_VALUE_4. The newbie kind only counts inside the daily hour window. If any remaining achievement is claimable, the check returns true. CurrentFocus starts at the "normal" kind.

The protocol's ActivityQuestData now defines ActivityQuestType as a byte enum with values 1 to 6. ActivityType is deserialized straight into that enum, and the number also picks the banner texture. So the client has to speak that enum directly. I could keep a client-side enum and translate on receipt, but that adds a second source of truth for a value the server already sends. The rename has to be exact. Normal becomes ACHIEVEMENT, Daily becomes DAILY, and Newbie becomes ONCE. AchievementType.ActivityReward becomes Activity. The claimable status becomes AchievementStatus.Ready. That keeps the default CurrentFocus, the daily path and the newbie window pointing at the same kinds of data as before.

The hard part is that the new enum has fewer kinds than the old set. The module branches separately on Monthly and VIPReward, and both can only land on SALE_ACHIEVEMENT. In an else-if chain, that makes the VIP branch unreachable. Every SALE_ACHIEVEMENT activity would get the month-and-attendance filter and never the VIP-level filter. I am not happy leaving that as the final state. It needs a look at how the server tells the VIP attendance activity apart, perhaps by its AchievementGroup. It should be a follow-up rather than something I treat as intended.

The edge cases in the unchanged logic still have to hold. The daily check only reports a reward when the list has exactly four milestones. VIP levels 0 and 1 never count. The newbie window includes its start hour and excludes its end hour, in server time. The null and empty guard on achievementList stays in front of the filtering. None of this depends on enum names, but it is easy to break while editing the surrounding conditions.

Other code has to move in step. The controller's switch over data[0].ActivityType maps the old calendar and accumulate kinds onto SALE_ACHIEVEMENT and PURCHASE. Its non-draggable grid check has to use SALE_ACHIEVEMENT too. Its reward-background list uses AchievementType.Activity. The PVP grade and daily-reward screens pick up PVP_Rank, PVP_DailyWins and the success_AchievementClaim result. The main screen's newcomer popup switches to AttendanceBook, VIP_Attendance and Ready. Other callers of the renamed members probably exist, and the build will point them out.

A test should pin down a few things for each activity kind. It should return true only when at least one filtered achievement is in the Ready status. For the daily kind, it should return false whenever the activity-reward list has a count other than four. For the monthly path, it should ignore entries from another month or with a different attendance count. It is also worth a test that shows how a VIP attendance activity behaves under SALE_ACHIEVEMENT, so the unreachable branch is visible rather than silent.